Pausing the game has two faults. The pause sound plays in the opposite case from the one intended. After resuming, the car's entry time moves backward by the length of the pause instead of forward. The car's timing should ignore time spent paused, and the sound should play in the intended case.

When pausing, the code stores Time.time in totalPausedTime and pauses the AudioListener. It then plays the "pause-source" clip only when pauseBtt is false, which is the inverted condition, so the sound plays when it should be silent and the reverse. When resuming, it does totalPausedTime -= Time.time. That gives the start time minus the current time, a negative length. Adding it to gameController.carEntryTime pulls the entry time back, so the time paused counts against the player rather than being excused.

The fix is to flip the pauseBtt check and to compute the elapsed pause as Time.time minus the stored start. It then gets added to carEntryTime as before. I assign the result rather than keep a compound subtraction, because writing the current time minus the start reads as a duration and cannot be mistaken for the reverse. A test should pause, let some time pass, resume, and check that carEntryTime grows by roughly the paused interval. It should also check whether the pause sound plays for each pauseBtt value.